This integer field type misbehaves in two ways. Formatting, parsing and comparing values changes the decimal and group separators of the culture it was given. Other code using that culture then sees a "." separator and no grouping. A read-only culture such as CultureInfo.InvariantCulture cannot be used at all, because the edit throws. Comparing a stored value with a source value above Int32.MaxValue also fails, even though larger integer columns are being supported elsewhere. Callers should be able to pass any culture and have it left untouched, and large integers should compare correctly.

Each method that needs point-separated, ungrouped text takes _cultureInfo.NumberFormat and sets NumberDecimalSeparator and NumberGroupSeparator on it directly. That object belongs to the culture, so the edit spreads to every later user of _cultureInfo. On a read-only culture the first assignment throws InvalidOperationException. The fix at each site is to work on (NumberFormatInfo)_cultureInfo.NumberFormat.Clone(). The clone is writable and private to the call, so the rest of each method stays as it is. I could instead build a fresh invariant NumberFormatInfo, but cloning keeps whatever else the culture's format carries, such as the negative sign. That changes the least. The same pattern sits in sibling field types, so they get the same treatment.

The two comparison paths turn the source value to decimal and truncate it, so 5.9 matches 5. They then pass the result through Convert.ToInt32 before calling Value.Value.Equals. Any truncated value outside the Int32 range throws OverflowException inside the comparison, so a large stored value can never match. Comparing Value.Value == Decimal.Truncate(decimalValue) stays in decimal and drops the narrowing step. It also avoids leaning on Equals overload resolution between different integer widths. The comment saying that truncation differs from the rounding used on input still holds.

A test should pass CultureInfo.InvariantCulture and check that formatting and comparison do not throw. It should also check, with a writable culture such as one using "," as its separator, that the culture's separators are unchanged after the calls. For comparison it should pin down that 3000000000.7 matches a stored 3000000000, that 5.9 matches 5, and that -5.9 matches -5, since truncation goes toward zero. Whether callers relied on the old side effect on the shared culture still needs a look.